The block in the recipe manager editor that handles a variable whose position has changed is hard to read. It uses throwaway names like recTemp and recTemp2 for the moved variable and for the recipe being iterated. Those names should say what the values are. Readers of this reorder logic can then follow it without tracing types. Behaviour must stay exactly the same.

When bVarsInSameOrder is false, this branch takes insertionInfo.RecipeVariable into a local called recTemp. It records that variable's name, Id and insertionInfo.Index in listVarsToRemove. It then loops over recipeDefinition.Recipes with a loop variable called recTemp2, collecting each recipe's Name and its value at insertionInfo.Index into recNameAndValues. Finally it queues an UpdateStructuredVariablesInsertionInfo with iInsertIndex, uavTemp, that same variable and the collected values. The logic is fine. The problem is the names. "recTemp" and "recTemp2" look like two versions of the same kind of thing, yet one is an IRecipeVariable3 and the other is an IRecipe, which invites misreading.

I'll rename recTemp to movedVariable, since it is the variable being removed and reinserted elsewhere. I'll rename the loop variable to recipe. Both are local to this block, so only the uses inside it change. I also need to check that neither new name clashes with another local or field visible in this scope. Because this is a rename only, no expression, index or call order changes. Existing tests that reorder structured variables and check that each recipe's values follow their variable should still pass unchanged. That check is what I'd rely on to confirm nothing moved.